FloodFill quietly does nothing when the start point lies outside the width × height area, and its summary promises that. This hides caller mistakes. Out-of-range starts should no longer be silently swallowed, and the documentation should stop promising a harmless no-op.

Right now FloodFill pushes the start index y * width + x only when x and y both fall inside width and height. Otherwise the stack stays empty, the loop never runs, and the call returns with nothing changed. The summary documents this as "A start outside them fills nothing." That makes a wrong coordinate from a caller look like a valid fill of an empty region, so the mistake goes unnoticed. I want to drop the check, always push the start index, and remove that sentence from the summary so it no longer promises the no-op.

The catch is that the result of a bad start then depends on the index. A negative index, or one at or past the end of pixels, probably faults on the first access inside the loop. An x outside the width with an in-range y can map onto a real pixel in another row and fill from there. So callers still need a look to confirm they only pass in-range starts. Tests should check that an in-range fill behaves as before, and record what an out-of-range start does now.